The shell tests currently assert what happens when the steps panel or the phone menu is toggled a second time while its open/close animation is still running. They also expect the panel to end up active afterwards. That mid-animation reversal is not behaviour we want to lock in. The tests should check only complete toggles and their end states.

The steps-panel test currently calls ToggleStepsPanel, runs the loop for 0.3 s, toggles again, and runs 0.7 s. It then asserts StepsCanvas is still active and toggles once more before checking the closed state: anchored x at 520 and the canvas inactive. The phone-menu test does the same with TogglePhoneMenuPanel, using 0.1 s and 0.9 s and expecting PhoneMenuCanvas to stay active before the real close. Those interrupted toggles pin down how a transition reverses partway through. That depends on animation internals and timing, so it is probably fragile. Sibling tests are being trimmed the same way: the rapid right/left model-viewer presses and the second observation run in the precipitation test.

I will drop the interrupted sequence in both places rather than retune the timings. Each test then goes straight from the open state to one toggle and checks the closed result after the existing wait: 0.7 s for the steps panel, 0.4 s for the phone menu. The tests must still show that a full toggle reaches 520 with StepsCanvas off, and that the phone menu's sizeDelta y reaches 0. The open-state assertions before those points stay as they are.